The panel-closing code stores the panel's TweenScale in a local variable called `kk`. The same opaque name appears in the sibling panel scripts that use TweenPosition. Readers can't tell what the variable holds. The variable should get a descriptive name, with no change in behaviour.

In this file there are two places that fetch the TweenScale component from Panel_This into a local named `kk`. One is the Escape-key handler, which deactivates the panel and then fetches the component. The other is a later block that does the same fetch. In both places, if the component is present, the code calls Reset and then Toggle on it. The name `kk` says nothing about the value, and it is unclear why it was chosen. I'll rename it to `tween` in both spots, because the value is a tween component and that reads naturally beside the Reset and Toggle calls.

I'm keeping this to a pure rename. I won't pull the repeated fetch-and-reset pattern into a shared helper, because that would change structure and widen the change. The two sibling panel scripts have the identical pattern with TweenPosition, and I'll rename their locals the same way so the scripts stay consistent. Each `kk` is a local confined to its own block, so nothing else references it. The only behaviour to check is that the panels still close and their tweens still reset, which should be unchanged.